The play scene built in code has no tutorial overlay, so levels that open with a lesson cannot show one. Level 1's swap lesson and level 10's hammer lesson are examples. The lesson needs its curtain, hand, message board and Skip/Next/Done buttons. It should be driven through the host's tap and button commands, and it should appear on the text screen. The item buttons also need real on-screen positions so a lesson can point at them.

Today PlayScene builds the GM, the overlay, the score bar and the popups. It has nothing for a tutorial, so TutorialOverlayHandler has no GameObject, camera or board to work with. I'll add a public Tutorial property and build it right after the PlayOverlay is registered. The tutorial builder reads Overlay.mission and Overlay.bossMission, so the overlay has to exist first. It also needs to happen before the popups are made. The builder lives in its own class rather than growing PlayScene, and it returns the handler, which PlayScene keeps.

The item buttons all sit at the origin now. A hole in the curtain over the hammer button, or a hand pointing at it, would land in the wrong place. So I'm laying the buttons in a row along the bottom, starting at x = -3.75 with a 1.5 step and y = -5.2. The tutorial camera's orthographic size of 6 puts the screen's bottom at -6, so the row sits just above that edge. The tests should pin down three things: level 10's lesson points at the hammer button, Skip closes a lesson at once, and level 6 shows no lesson.